When the sick-day recalculation runs for all teachers, the history fills with identical entries saying "Für alle Lehrkräfte wurden die Krankheitstage neu berechnet." with "*" as the abbreviation. One entry appears for every record updated, not one per run. This clutters the history and hides meaningful changes. After a full recalculation there should be exactly one history entry, and the recalculation itself should behave as it does today.

Right now BulkUpdateLehrterkrankheitstag hands each record to the manager's BulkUpdate and then writes the global history line right away. The line is the same every time and ignores lehrerId. The comment on the method already admits that calling it once per record writes one identical entry per record. BulkSaveLehrterkrankheitstag only returns whatever the manager's BulkSave reports. Its comment claims BulkUpdate already logs the recalculation, so it writes nothing itself. The entry is attached to the per-record step, while the event it describes happens once per run.

I'm moving the Add call into BulkSaveLehrterkrankheitstag. There it runs once, after BulkSave, and the method still returns BulkSave's result. I considered making BulkUpdate log per teacher using lehrerId, but the message is explicitly about all teachers and the abbreviation is "*". Per-teacher lines would be a different feature. Neither method checks BulkSave's result before the history line is written, so the entry is still written whatever BulkSave reports, and I'll keep that as is. Both doc comments need updating to match. Callers probably loop over BulkUpdate and then call BulkSave once; I should check that no path calls BulkUpdate without a later BulkSave, because that path would now write no entry. A test should run several BulkUpdate calls followed by one BulkSave. It should assert exactly one history entry with that text, "*", and HistorieArt.Änderung, and check that the return value matches BulkSave's.